The barcode edit dialog misbehaves in several edge situations. If it is opened without an Inventor application reference, it still tries to start picking a barcode. If a symbol carries a barcode type that is not in the type list, the selection is cleared. When a symbol is skipped during a bulk update, or a formula evaluates to an empty value, the open transaction is left unfinished. Saving with non-numeric width or height text throws an exception. The dialog should cope with all of these without crashing or leaving Inventor in an inconsistent state.

Right now the Shown handler for FrmBarcodeEdit focuses btnPick, calls Application.DoEvents and then triggers btnPick.PerformClick, regardless of whether _invApp is set. Without an application object the pick logic has nothing to work with, so it probably fails deep inside. The cleanest response is to close the form at once when _invApp is null and return before any of that runs. I'd rather not add null checks throughout the pick code.

When a symbol is loaded, cboBarcodeTyp.SelectedIndex is set straight from FindStringExact(s1Typ). If the stored type is unknown, that returns -1 and the current selection is wiped. Later, SelectedItem.ToString() in the save path would then fail. I'll only assign the index when it is zero or greater, so the combo keeps its earlier value. I am not picking a fallback type, because that would quietly change the barcode's encoding.

The update loop starts eTransactionOut for each symbol. Two exits leave it open. One is the continue taken when the image-size string split on the separator does not give exactly two parts. The other is the return after the "empty string" message box when the formula gives an empty barcode value. An open transaction probably blocks or corrupts later undo grouping in Inventor, so both exits need eTransactionOut.End() before they leave. I'm ending it rather than aborting to match how the normal path closes it. Whether End or Abort is right for a no-op iteration still needs a look at how the transaction is created. Any other early exits in that loop deserve the same check, but these two are the ones I can confirm.

On save, Convert.ToInt32 on txtBreite and txtHoehe throws on empty or non-numeric text, and the dialog never reaches Settings.Save or Close. With int.TryParse, a bad value simply leaves the stored Barcode_Breite or Barcode_Höhe unchanged while the other settings still save. Showing a validation message would be friendlier. But the existing behaviour is to save silently and close, so keeping the previous setting is the least surprising choice. Negative numbers still parse and get stored, which is unchanged.

A test should cover several cases. Showing the form with a null application closes it without calling the pick handler. Loading a symbol whose type string is missing from the list leaves SelectedIndex where it was. An image-size string that splits into a count other than two, and an empty formula result, each still end the transaction. Saving with "abc" in the width field neither throws nor overwrites the stored width, and it still saves the other fields and closes.